When a level is opened in the editor and a bridge end is picked, the bridge is rebuilt, but the planks it already had stay in the scene. This leaves duplicate plank sets hanging. Each bridge should carry exactly one set of planks however many times it is rebuilt.

ForceBuild calls Prepare and then lays out planks from dirVect and bridgeDetail. It never clears what the bridge built before. Prepare also sets joints to a fresh UnityScript.Lang.Array every time, so the bridge loses its record of the joints it made. Even a cleanup routine could not find the old planks after that. In the editor the level builds each bridge once, and picking an end calls a build again, so the planks pile up. I'll make Prepare create joints only when it is null and have ForceBuild call DestroyBridge right after Prepare. DestroyBridge probably works from joints, so I still need to check that it clears the list and copes with an empty one on the first build, before Start has run.

The test lets the existing editor scenario settle and counts the "BridgePlank(Clone)" objects. It then starts "Editor", waits, clicks at 300,500 to pick an end, waits a little, and asserts the plank count is unchanged.